The Facebook ad wrapper tracks interstitial and rewarded video readiness with one shared "loaded" state. Loading or showing one ad type changes what the code believes about the other. That can make a show call fail, or try to show an ad that isn't ready. Each ad type should track its readiness on its own.

Right now `FaceBookAdScript` keeps a single `isLoaded` flag. The `RewardedVideoAdDidLoad` delegate sets it to true. The video show path checks it, calls `rewardedVideoAd.Show()` and clears it. The flag probably also serves the interstitial load and show paths, since the class has an `InterstitialId` and the name is generic. So a loaded interstitial can make the video path call `Show()` on a video that hasn't loaded. Showing a video can also clear the flag while an interstitial is still waiting.

I'll add a separate `isVideoLoaded` field. The video load delegate will set it, and the video show method will read and reset it. `isLoaded` stays for the interstitial. `didClose` is still shared, so I need to check whether the interstitial close handling expects it to behave per type. A test should load only one ad type and then confirm the other type's show call still reports "not yet" through `FVideoCallBack(1, ...)`. It should also confirm that showing a video leaves a loaded interstitial available.